The profile-visualization enum still carries alias members (GroupByRegion, GroupByType, ByPointType) next to its real values ByRegion and ByType. Callers pick whichever name they like, which is confusing. Drop the aliases and have every caller use the canonical names.

Right now the context-menu code switches on ViewMode using eProfileVisualization.GroupByRegion and GroupByType. These compile only because the enum declares them as aliases equal to ByRegion and ByType. Once the aliases are gone, these case labels no longer resolve. Behaviour does not change. The aliases have the same underlying values, so the same branches run and each still looks up KEY_CM_PRO_GROUPBYREGION or KEY_CM_PRO_GROUPBYTYPE for clickedItemText. I keep those resource keys as they are, because they are members of eProfileCtxMenuUiOPerations, not of eProfileVisualization.

I could leave the aliases in place and migrate callers slowly. The point, though, is one name per value, so I remove them now and let the compiler find every use. The profile view also sets ByPointType, so it moves to ByType at the same time. Other usages still need a search across the project. A test should check that choosing each view mode still produces the matching localized menu text.